The event-handling MonoBehaviour no longer compiles against the rest of the codebase. Several of its calls use argument names or enum members that the current APIs no longer match. Affected areas are the gallery background colouring for the regular gallery, the "clear all" action (marking the design unprintable and deleting shapes), the loading indicator before saving the avatar, and clearing doodler curves when swapping models. These calls need to line up with the current signatures so the project builds and these features behave as before.

Right now the home background branch compares `DesignManager.Instance.galleryType` against `GalleryType.Gallery`. The gallery type is referenced elsewhere as `DesignManager.GalleryType` with members such as `Regular`, so that unqualified `Gallery` member does not resolve. The intent is the normal, non-competition gallery, which the other gallery code now calls `Regular`. I'll qualify it as `DesignManager.GalleryType.Regular`. The declarations of both `GalleryType` and `DesignLoadReason` are being removed from the `DesignManager` file, so I still need to confirm the qualified names resolve wherever they end up.

The other breakages are named arguments whose parameter names no longer match. `SetDesignPrintable` now takes `printable`. `DeleteAllShapes` now takes `bDelete` and `explode` instead of `bClearAll` and `bInCollapse`. I'm keeping both as `true` so the clear-all still deletes everything with the same visual treatment. I should still read `DeleteAllShapes` to check that `explode` really carries the old collapse meaning and isn't the inverse. For `ShowLoadingIndicator` and `painter.ClearCurves`, I'm passing the booleans positionally. That ties those calls to parameter order rather than to names that keep changing, and each takes a single flag here, so order is unambiguous.

Other call sites are drifting the same way: `ClearDrawers`, `hero.Clear`, `CancelDataRetrieval`, `PopulateShapes`, and the `DesignLoadReason` members. They need matching updates in their own files, and I'll do a full build to catch anything left. Beyond compiling, a check should confirm three things. The regular gallery still gets the teal gradient. Clear-all on a shaper design removes all shapes, plays "ClearAll" and leaves the design unprintable. Swapping doodler models clears curves while keeping the design type.